The menu has no way to remind players about the weekly league. It should show a notice until the leaderboard has been opened during the current week. It should also tell when an opening is the first of the week, so the notice clears and first-visit behaviour can run once per week.

The handler already builds fake leaderboard scores per week, with a weekDate on each UserLeaderboardScore. Nothing records when the player last opened the leaderboard, so the menu cannot decide whether to show the league notice. I am storing the last opening time under the key "LeaderboardOpenedDate" through SaveLoadHandler. I compare it with DateTime1945.Now using DateTime1945.IsDatesInSameWeek, because a simple day count would not line up with week boundaries. If the key has never been saved, the notice shows; that covers first install.

I keep two methods. The query that only reads stays free of side effects, so the menu can poll it safely. The opening call reads the flag and then saves the new timestamp. This way the menu check never marks the week as seen by accident. The leaderboard screen and the menu still need to call these methods. Tests should cover three cases: no key present, a saved date in the same week, and a saved date in the previous week. They should also check that a second opening in the same week returns false.